Data record helpers can build one equality filter and one parameter per field, both named after the field. An update that matches on a field's old value while setting its new value needs a second, distinctly named filter and parameter for the same field. Today that means falling back to the static SqlFilter/SqlDbParameter calls by hand.

The record class wraps the static builders with short instance helpers. Examples are tableAndField, ascending, and param(campo, tipo, valor), which calls SqlDbParameter.create(SqlFilter.get(campo), tipo, valor). The parameter name always comes from the field alone, so one statement cannot hold two parameters for the same column. Elsewhere the code already passes a suffix directly, as in SqlFilter.get(() => db.tbl.DataAlteracao, "IN") and "FN" for a between range. So the static layer supports an alias, and only the wrappers lack it.

I'll add an equalOnlyField overload that takes an alias and forwards to SqlFilter.equalOnlyField(campo, alias). I'll also add a param overload with the alias placed before the SqlDbType. That keeps it apart from the existing param overload, since a string alias can't be mistaken for the tipo. I still need to confirm that SqlFilter.equalOnlyField has an alias overload. A test should check that the filter text and the parameter name built with the same alias match each other, and differ from the ones built without an alias.